Several methods in the ProSteelTools dialog helper code create a local ArrayList named controlsList that is never used, next to the controlsListReAss list they actually work with. This is dead code that clutters the methods, triggers unused-variable warnings and misleads readers. It should be cleaned up without changing behaviour.

In three methods that read or write dialog settings, I see the same pattern. An empty ArrayList called controlsList is created, and then controlsListReAss is filled from GetAllControls(dialogIn). Only controlsListReAss is used after that. The first list does nothing except allocate and confuse anyone wondering which list matters. In GetAllControls itself, the recursive branch stores the child result in a temporary named control and then passes it to AddRange. Inlining that call reads more cleanly and avoids a local whose name suggests a single Control when it holds a list.

I am deleting the unused declarations rather than renaming controlsListReAss to controlsList. A rename would touch many more lines in these methods and gains little. I should still search the method bodies to confirm that nothing else refers to controlsList before removing it. Behaviour should not change at all. The recursion order and the returned contents of GetAllControls stay the same, so existing save and load of dialog values is the thing to re-check.